Stacking the three per-dekad station arrays into one array breaks when a dekad's run keeps fewer stations than the total. Stations outside the window or on a missing background get dropped, so that dekad's array is shorter, and the copy either fails or reads out of range. Each dekad should copy only the stations it has, and the columns it dropped should stay zero.

Today the code sizes array1Dto3d as rows 0 to 2 by columns 0 to totnumstns * 3, and it copies rows 1 and 2 from stngridarray1, stngridarray2 and stngridarray3 into three blocks of totnumstns columns each. Every loop runs a full totnumstns columns, so it assumes each dekad array has an upper column bound of at least totnumstns. That is not true when a dekad's run drops stations that fall outside the window or sit on a missing background. In that case the source array is shorter, and indexing past its upper bound throws.

The fix I'm choosing is to keep each dekad's block offset fixed at totnumstns and totnumstns * 2. The copy then ends at the block start plus that dekad array's own GetUpperBound(1). This keeps the layout the rest of the code probably depends on, with dekad 2 starting at column totnumstns + 1, and leaves the unused tail columns zero, because ReDim zero-fills them. I could shrink or repack the combined array instead, but that would shift the offsets for later dekads, and whatever reads array1Dto3d by position would probably need to change too. I'll also update the comment so it says dropped-station columns stay zero.

A test should pin down three cases. First, a dekad with fewer stations leaves its trailing columns zero and raises no exception. Second, a later dekad still starts at its fixed offset. Third, full-size arrays give the same result as before.